Item screens have no common place to get the program's font family or a source name for logging their failures, so each screen would hard-code its own. I want one shared, consistent font and logger source that the item screens can use.

This class already holds shared string constants built with nameof, such as cUnitQStart and the cUnitCostPrice group, plus nested ID classes like cIDs. It has nothing for the font the item screens should use or for the source name they log failures under. Giving each screen its own literal would let the screens drift apart. So I am adding a static read-only property here that forwards to MelroliaFontProvider.ResolvedFamily, and a LoggerName constant that follows the file's existing nameof pattern.

I use a property and not a const for the font because the family is resolved by the provider, probably at run time with a fallback. A const could not reflect that. The item screens still need a look so they build their fonts from MainFontFamily and pass LoggerName to the logger. A test should check that MainFontFamily returns whatever the provider resolved and that LoggerName equals its own name.